Two puzzle behaviours need fixing and test coverage. When a rotating platform is turned back from its 90° stop, its second jointer stays active as if it were still linked. Also, an edge lying exactly at the world origin is treated as "no match", so a piece there can never link. Players see wrong links or dead pieces.

In RotateAction, starting a turn clears isHorizontal and deactivates xuanzhuanJointer, but it leaves xuanzhuanJointer2 alone. Turning back from 90° therefore keeps the 90° link alive. I will deactivate it alongside the first jointer. In the rotate test, I will add a short drag back, by -1.1 along z. After 0.5 s the test should find the platform settled near 46° with xuanzhuanJointer2 inactive. That turn starts from a new angle, so the following drag toward 180° has to run to 3.4 instead of 3 to still settle at 180°.

In GameLogic and CommonPlayerControl, the match checks use Vector3.zero to mean "nothing found". A real edge at the origin is then silently rejected. The node they already look up (targetNode, jumpEdgeNode) is a truthful signal, so I will check that it is non-null instead of comparing vectors. In the boat test, I will tap "船01" while the second piece is still settling. I expect the boat to end at slot0 and build.boat to become active. Slot0 is probably at or near the origin, which would pin down exactly this case.